The shared singleton and listed-object base classes expose their accessors under unclear names: the current instance is read through `Prop_0`, the "is there an instance" check through `Boolean_0`, and the live list of registered objects through `List_0`. Call sites such as the animal logic read badly, and it is easy to mix up `Boolean_0` on a singleton with unrelated `Boolean_0` flags on other types. Every caller should use descriptive names instead: `Instance`, `HasInstance` and `List`. Runtime behaviour must not change.

Throughout the Animal class, most reaches into a manager go through the generic base types: `SingletonUnity<T>`, `SingletonDontDestoryUnity<T>`, `Singleton<T>` and `ListedUnity<Animal>`, though some, such as `DataManager.GetBodyData`, are static calls. Reading the instance always uses `Prop_0`, and the guard before a possibly absent scene object uses `Boolean_0`. An example is `SingletonUnity<ViewManager>.Boolean_0 && ...Prop_0.ViewMode_0` in the recycle path, and `InitView` guards its `Prop_0.RegisterAnimalShadow` call with `SingletonUnity<ViewManager>.Boolean_0` too. Walking every live animal uses `ListedUnity<Animal>.List_0`, in `isCanStartAttack` and `SettingBoundEnable`. The names carry no meaning. In the weapon-aiming property the line ends with `Player_0.Weapon_0.Boolean_0`, so one expression holds two `Boolean_0` members that mean entirely different things.

The cause is only the naming of the accessors on those base classes. I am giving the three members real names: `Instance` for the current object, `HasInstance` for the existence check, and `List` for the registry. They are the conventional names for this pattern, so anyone reading `SingletonUnity<PlayerCamera>.Instance` knows what it does. The base classes themselves probably get the renamed members in the same change, but I still need to check that each of the three singleton variants and `ListedUnity` declares them consistently.

One alternative is to leave the old names in place and add aliases alongside them. I'd rather not. Two names for one accessor means the old, confusing form keeps spreading, and nothing points callers at the new one. A clean rename lets the compiler find every caller for me, which matters because many files use these accessors, including GameManger, GameInPlayControl and Weapon. I am also deliberately leaving the members of the concrete classes alone: `ViewMode_0`, `LevelManager_0`, `LevelData_0`, `Player_0`, `Weapon_0`, `Single_1` and the `AudioManager.string_*` fields all stay as they are. Renaming those is a separate job. Mixing it in would make this change hard to review.

The rename has to preserve every guard. Where the code checks `HasInstance` before touching `Instance`, the `&&` short-circuit must stay intact. That applies to the ViewManager checks in the recycle path and `InitView`, and to the GameManger check in the weapon property, so a missing scene singleton still produces false instead of a null dereference. I'll keep each expression identical apart from the member name. Static methods such as `isCanStartAttack` still read the same list, with no copying or filtering added. The coroutine that returns an animal to `AnimalFactroy` keeps passing `false` as before.

Beyond this file, every other user of `Prop_0`, `Boolean_0` or `List_0` on these base types needs the same treatment, or the build breaks. The compiler will flag most of them. Anything that looks members up by name at runtime, such as reflection or editor scripts, would not be flagged, so I should search the project for the old names as strings too. I also need to be careful not to touch `Boolean_0` members on types that are not singletons, like the weapon flag mentioned above.

For verification, the project should compile with no remaining references to the old accessor names on the singleton and listed bases. A play-mode check should confirm that hunt-mode music still starts on the first shot, that infrared state still applies to recycled animals, and that shadows are still registered when a ViewManager exists and skipped when it does not.